Panel event IDs live in several separate holders today. The explore-land info face takes its update-action and close-face IDs from one, while other panels use different ones, and one sweep ID is misspelled as "CHPATER". A developer wiring up a panel has to guess which holder an ID belongs to, and a mismatch silently stops a listener from firing. All panel mediators, this face included, should take their event IDs from one consistent source. Panel behaviour should stay exactly as it is now.

In OnOpen, ExploreLandInfoFaceMdt registers UpdateActionInfo for PT_EA_UPDATE_ACTION and CloseFace for PT_EA_CLOSE_FACE, both taken from EventNames. OnClose removes only the update-action listener. CloseFace removes its own listener before calling ALDAREX.FaceCenter.CloseExploreLandInfoFace, as the comments there explain. I am keeping that split ownership as it is and changing only where the IDs come from, so every add and its matching remove name PanelEventID. The same pattern is being applied in the thief face, the limit-gift faces and the scene sweep/info faces. Those used EventNames, ZEventDefine or TEventID before, and the sweep ID gets its corrected EV_CHAPTER_SWEEP spelling.

I could keep EventNames as a thin alias that forwards to the shared holder. That would leave two names for each event, which is the confusion I am trying to remove, so I am moving call sites directly instead. The main risk is a value mismatch. ZEventCenter matches on the ID value, so if the dispatch sites for PT_EA_UPDATE_ACTION and PT_EA_CLOSE_FACE still raise the old constant and its value differs from the new one, these listeners will never fire. I still need to check the senders and confirm the values are identical. ExploreLandThiefFaceMdt listens to the same update-action ID, so it has to move at the same time.

A test should open the info face, raise the update-action event and check that UpdateActionInfo runs. It should then raise close-face and check that the face closes and its listener is gone. After OnClose, a further update-action event should no longer reach this mediator.